The Axis driver does not build against the shared access-control enums. It refers to reader modes, reader interface types and input contact types by names those enums do not have: IS2000 reader-mode codes, the panel modes they select, and upper-case names like WIEGAND, RS485HD and NORMAL_CLOSED. It also needs a few reader modes (keypad-only and VIP-override variants) and a "no contact" input type that have no counterpart today. The driver's names should resolve to the right existing meanings, every value other drivers already store should stay the same, and the driver should compile.

The reader-mode enum already covers the concepts the Axis driver needs: Unlocked, Facility, CardRaw_Only, CardRaw_And_PIN, CardRaw_Or_PIN, Primary_And_Secondary, Momentary, Disabled, Rex_Only, UNKNOWN, plus commands up to TEMP_LOCK at 0x45. ReaderInterfaceType has only Wiegand = 0 and OSDP = 1. The contact enum ends at NormallyOpen1k_2k. The driver uses its own vocabulary for these, so renaming the shared members would break every other driver. Translating at each call site inside the driver would scatter mapping code everywhere. Adding alias members keeps one meaning per value, so I add them, each pointing at an existing member. Both SiteCode and FacilityCode1 map to Facility. RS485HD, RS485_HALF and RS485HD_READER all map to OSDP, because RS-485 half duplex is the OSDP line.

The risks come from numbering. Every new member gets an explicit value, so nothing after it shifts. This matters because at least one enum in this file relies on implicit numbering. The modes with no equivalent (KEYPAD_ONLY through CARD_WITH_VIP_OVERRIDE_AND_PIN) take 0x50–0x53. I still need to confirm those values are free and that no other code treats them as something else. NONE = 4 in the contact enum needs the same check: I have to confirm whether 4 is unused there or collides with an implicit member. Aliases also have side effects. ToString and Enum.GetName on an aliased value can return either name. A switch that lists both an original and its alias as separate case labels will not compile, so the driver's switches probably need a look. The sibling enums (source type, door type, controller model) get the same alias treatment for the same reason.

A test should pin each alias to its target's numeric value. It should also pin the existing members' values, since those are persisted, and check that the new distinct codes do not collide with any other member.